The redundant-element refactoring no longer builds against the current code model, whose enum members for plain assignment and for "no explicit visibility" now go by different names. It should compile again and behave exactly as before. Only a plain "=" qualifies, and a copied variable with default visibility gains no access keyword.

Right now this file checks `assignment.AssignmentOperator` against `AssignmentOperatorType.Assign` and compares `variable.Visibility` against `MemberVisibility.Default`. Those members have been renamed in the shared model to `AssignmentOperatorType.Assignment` and `MemberVisibility.Illegal`. Other refactorings and providers are being moved to the same names, so the old identifiers no longer resolve. The meaning should not change. `Illegal` probably marks the same "nothing declared" state that `Default` marked, because the neighbouring code treats it as -1 weight and as interchangeable with public on accessors. So I am renaming in place. I am not adding a mapping layer or changing any logic.

The two visibility uses must move together. One guards copying an explicit visibility, and C++ is still excluded there. The other resets the clone when `IsDefaultVisibility` is set. If only one moved, a default member could receive an access keyword it never had. Tests should cover four things: a plain assignment is still accepted, "+=" is still rejected, a default-visibility variable clones without a keyword, and an explicit visibility is copied outside C++.